The shim classes for the NationalInstruments UI plot types use one-letter local names in their property setters. In the XYPlot shim, each setter stores the uncurried delegate in a variable called "d" and then passes it to the shim runtime. Other fakes in the same namespace use "f" and "g" in the same way. When reading or debugging these setters, it takes extra effort to see what each local holds. I want these locals to have descriptive names that say what they are for. Behaviour must stay exactly the same: the same delegates, the same registrations, the same member lookups.

In the XYPlot shim, every instance property setter follows the same pattern. It takes the test's delegate, calls Uncurrify so that the result accepts the XYPlot receiver as its first argument, and stores that in a local named d. It then hands d to ShimRuntime.SetShimPublicInstance along with the XYPlot type, this.Instance, the accessor name such as "set_XErrorHighLineStyle" or "set_YAxis", and the return and parameter types. The comments around each call are already careful to explain the uncurrying, and some the per-instance scope. The variable name gives no such help. A reader has to trace back to the declaration to learn that d is the detour being registered.

I am naming the local shim, because that is what it is: the detour that replaces the real setter for this one object. Other names are possible, such as uncurried or detour. But "shim" matches the vocabulary the runtime already uses, with ShimRuntime, SetShimPublicInstance and ShimMethodAttribute. It also reads naturally as the first argument of SetShimPublicInstance. I am leaving the explicit FakesDelegates.Action<XYPlot, T> type on the declaration rather than switching to var. The full type documents the argument order that the comments describe, with the plot first and then the value, and the goal here is a rename, not a restyle.

The setters cover LineStyle, Single, Color, Size, PointStyle, YAxis, XYErrorDataMode and ErrorBandDisplayModes values. The rename is the same in each one, touching only the declaration and the single use. Nothing else in these blocks refers to d. So there is no risk of capturing a different variable, or of a name clash with shim elsewhere in the setter bodies. The name, return type, parameter array and this.Instance passed to SetShimPublicInstance are untouched. Member lookup and the per-instance scoping therefore behave as before. Re-assigning a property still registers again for the same instance and accessor.

The same naming should carry across the sibling fakes so that the namespace reads consistently. The ComplexPlot shim uses d for its Func delegates. The ComplexYAxisCollection shim uses var d before passing it to SetShimPublicInstance. Both get shim as well. The stub for MeterStyle follows a different pattern, with f for the delegate passed to observer.Enter and g for the test-supplied handler that is checked for null and invoked. Those become enterDelegate and handler, which describe their roles in that flow. Other generated fakes in the project probably follow one of these two patterns. I still need to look through them so that none keep the old single-letter names.

Edge cases are minimal because the change touches only local identifiers. I do need to confirm that no setter body already declares a local or parameter called shim. In the stub methods, I need to check that handler and enterDelegate don't collide with members of the stub class. A collision with a field would not break compilation, since the local would shadow it, but it would read confusingly.

For testing, the existing behaviour is what needs pinning down. Inside a ShimsContext, assigning one of these XYPlot setter properties on a shim should redirect only that instance's setter. Another XYPlot should still run the real setter. Assigning a second delegate should make the later one the one that is called. For the stubs, an observer should still receive Enter with the expected declaring type and arguments. A supplied handler should still be invoked. Builds plus these existing checks should show that nothing changed apart from names.